The onboarding screens (002) refer to picture types, password requirement states and identification document types by names the shared enums do not define. Screen code therefore fails to compile against these enums. The enums should accept those names while leaving existing members and stored values unchanged.

PictureType has IdentificationFront, IdentificationBack and Selfie. RequirementState has Correct and Wrong. SelectDocumentationType begins with IneOrIfe = 0, Passport = 1 and Immigrant = 2. The 002 screens use IdFront, IdBack, Face, Default, INE, DriverLicense and ProfessionalTitle. Renaming the existing members would break every caller that already uses them. So where a screen name means an existing value, I add it as an alias with the same underlying value: IdFront = IdentificationFront, Default = Correct, INE = IneOrIfe. Serialized values and stored integers stay the same.

DriverLicense and ProfessionalTitle have no current counterpart, so they become new members with explicit values 4 and 5. Before that I need to check the rest of SelectDocumentationType to make sure 4 and 5 are free. Aliases have one catch: ToString and Enum.GetName on a shared value may return either name. Any code that formats these enums, and possibly the JSON converters, needs a look. Tests should pin that each alias equals its original numerically, and that DriverLicense and ProfessionalTitle round-trip as 4 and 5.